The search on the daily statement screen misbehaves. Filling in only one of the two dates is accepted and runs a half-specified search, when it should ask for the dates. Changing a date with the keyboard in the picker, rather than through the drop-down, does not reach the date box that the search reads. Under Mono the search panel can open hidden behind other controls. The exported file's header row reads like a ledger (Remark, PaymentBy, Debit, Credit…) instead of naming the statement's columns. We want the search to require both dates and every picker change to reach the date boxes. The panel should open visible on every platform, and the export headings should match the statement.

Today serachtool_Click and SrchClear reset the pickers by assigning Now to dtpfrom.Text and dtpto.Text, which relies on a date being turned into text and parsed back. The date boxes txtdtfrom and txtdtto, which the search actually reads, are filled only in the CloseUp handlers, and they copy the picker's Text. So a date picked without opening the drop-down never reaches the box, and the box's format depends on how the picker formats its text. cmdsearch_Click refuses a search only when both boxes are empty (And). One date alone goes on to build a query that probably cannot work with a missing bound.

I will assign Value directly instead of Text, and have the two handlers also handle ValueChanged. They will write Value.ToShortDateString, so the box always carries a plain date in the current culture whatever the picker shows. The validation becomes Or, so both dates are required. This matches what I am doing on the usage and coupon screens, which share the same panel pattern. One ordering detail matters: setting Value to Now in serachtool_Click and SrchClear can now fire ValueChanged and fill the boxes, but the Clear calls come right after, so the boxes still open empty. That is the intent: the user must choose dates.

For Mono, Panel1.Show() alone can leave a panel that is shown late under controls added after it, so I add Panel1.BringToFront() right after showing it. I prefer that to reordering the designer's controls, because it does not depend on creation order.

WriteText's header currently lists ledger columns that probably do not match what the statement query returns. I am replacing it with the statement's own headings: Date, Opening Balance, ReCharge(-), PaymentIn(+), PaymentOut(-), RevertIn(+), RevertOut(-), RefundIn(+), RefundOut(-), Closing Balance, Actual Closing Balance. The loop that writes each row still needs a look to confirm it writes fields in that same order and count. Tests should pin down several things. A search with only one date is refused. Changing a picker's Value fills its box as a short date. After the search panel opens, both boxes are empty and the panel is on top. And an export's header names these columns, with each file row matching the list row, which the shared report helpers can compare.